A rabbit enemy that is already dead can still be hit again. A second rock hit or the vacuum cleaner weapon can re-trigger its death or capture behaviour and count the kill more than once. Dead rabbits should ignore these hits so kill counts stay correct.

Right now `HitByRock` always does the same things. It sets the big-stone behaviour state, calls `GameHUDControl.Instance.setKillEnemy(1)` and schedules `Destroy(gameObject, 3f)`. It never marks the rabbit as dead. The rabbit lingers for three seconds before it is destroyed, so another rock in that window adds a second kill and restarts the knockback. `OnTriggerEnter` for the `weaponXiChenQi` tag only checks the bear ID. A dying rabbit can therefore still be grabbed by the `CleanerBear` and have its `attbox` turned off again.

I'll use `hp` as the single "is dead" signal rather than adding a separate flag. `HitByRock` returns early when `hp <= 0` and sets `hp = 0` once it commits to the kill. The cleaner trigger also requires `hp > 0`. Other paths that kill the rabbit probably already drive `hp` to zero, but I still need to check that. A test should hit one rabbit with two rocks and expect exactly one kill. It should also check that the cleaner can't pick up a rabbit once the rock has killed it.